In IntroManager, the boolean field `_movie` sits right beside a `movie` field that holds the MovieTexture. The two names are too close, and nothing in `_movie` says what the flag means. People reading Update and OnGUI have to work out that it tracks whether the intro is playing. Rename the field so its meaning is clear and it cannot be confused with the texture. Behavior should stay exactly the same.

Today the private bool `_movie` marks the intro movie as running. Update checks it: when it is false, pressing "Space" starts `movie` and `audio` and sets the flag true. When it is true, pressing "escape" clears the flag, activates `load` and loads "StartMenu". OnGUI draws the background and the movie only while the flag is true. It clears the flag and loads "StartMenu" once `movie.isPlaying` turns false. The flag is always an "is the intro playing" state, but its name differs from the public `movie` field by a single underscore. That makes it easy to read or type one for the other. I'm going with `_moviePlaying` because it describes the state directly. I could read `movie.isPlaying` instead, but that would change behavior. The flag stays true from the Space press until the checks in Update or OnGUI run, so the two are not the same thing. I'll keep the explicit flag and change only its name.

The field is private, so the rename should stay inside this class. I still need to catch every use: the declaration, both branches in Update, and the two places in OnGUI. A leftover `_movie` would simply fail to compile. If another file happens to reach it through reflection or a string name, that needs a look. Since nothing changes at runtime, the check is a manual run. Space should start playback, escape should return to StartMenu, and the movie ending should also return to StartMenu.